The enum in BL.Core.Interface only lists Structure, TopSet and EmbededSet. Other kinds of structure the system deals with, such as master, top-level, singleton, dictionary and block-list structures, cannot be expressed. The enum needs to cover all of these so that code handling them can classify them correctly.

Right now the enum ends at Structure, TopSet and EmbededSet, so anything outside those three cannot be tagged with a proper kind. It probably gets forced into one of them or handled some other way. The fix is to append the missing kinds after EmbededSet, from MASTER and TopLevel through Dictionary and BLOCKLIST. Appending keeps the implicit values of the existing members unchanged. That matters if the values are persisted or compared numerically. Making them explicit would be neater, but it risks shifting values that are already in use.

The casing is inconsistent (MASTER, SINGLETON, EMBEDDEDDATALIST and BLOCKLIST next to PascalCase names). I keep these names as they are. They are probably matched by name, in parsing or serialization, so renaming them could break lookups. The code that switches on this enum or maps strings to it still needs a look so the new kinds are handled and not dropped into a default branch. A test should check that each new name parses to its member and that Structure, TopSet and EmbededSet keep their current numeric values.